When an incoming engine connection fails at accept time, for example because the client resets it before it is fully accepted, the listener's accept callback throws and stops accepting. Later engine connections are then never picked up. One bad connection should be skipped, and the listener should keep accepting.

In SocketAccepted, the callback first checks whether listeningSocket is null, which is the shutdown case that Dispose handles under the same lock. It then calls EndAccept directly. If EndAccept throws a SocketException for a single failed connection, the exception leaves the callback. Nothing dispatches RaiseEngineConnectionIncoming, and the next accept is probably queued after that point, so it is never issued and the listener goes quiet. I'll wrap only the EndAccept call. On a SocketException I call BeginAccept again and return, so no handler sees a connection that doesn't exist.

I'm catching SocketException only, and not every exception. An ObjectDisposedException would mean the socket is really closed, and the null check under the lock should already cover that. Swallowing broader exceptions could hide real faults or retry forever on a dead socket. I still need to check whether repeated failures could spin the loop tightly. A test should simulate a connection that fails during accept and then confirm that a following valid connection still raises the incoming event.